Choosing a clip (trim) tool preset for a video currently opens nothing. The tool-window dispatcher has no branch for it, so it reports that no window was shown. Users need a window where they can set a start and an end on the video and save a trimmed copy, the same way the other tool presets open their own windows.

DocumentToolWindows picks a window from the tool preset. The upscale tool gets an UpscaleViewModel wired to conversions.Start. Any tool without a branch leaves window null, and the method returns false. So IsClipTool has to get its own branch that builds a ClipWindow around a ClipWindowViewModel. The view model needs the paths, tool, localizer, store, an FfmpegFrameSource, a way to pick the output target per file, a start callback and a logger. The target depends on the file's format. I resolve it per path with FormatRegistry.Detect(path)?.Id, which can be null for unknown files, through ClipTool.TargetFor with the JobQueue catalog's planner. That way the clip keeps a format the planner can actually write, and the dispatcher does not hardcode one. That is why the Formats import is needed. Unlike upscale, the start callback takes a single path and wraps it in a one-element list. The window already disposes the view model and closes itself on CloseRequested.

A headless test should make a short 6-second video with ffmpeg, open the window, and set the start slider to 1 and the end slider to 4. Saving should hide the window, and it should produce exactly one output whose probed duration is about 3 seconds.